After the operate activity panel has been opened and then closed, any later OperateActivity_List event, such as the one raised when a share's answer arrives, still reaches the hidden panel. The panel throws while rebuilding its hidden tabs, so the share answer fails every frame. A closed panel should ignore that event and leave it to the panels that are shown.

Right now OnLoaded subscribes UpdateToggles to GameEventEnum.OperateActivity_List, and the class never unsubscribes it. The panel object survives after it is hidden, so the handler stays live and rebuilds toggles on a panel that is no longer shown. That rebuild throws, and the exception escapes into the event dispatch that the share answer raises. The OperateActivity_List_UpdateOne handler is a lambda added at load. I keep it as it is, because it does not take part in this failure and removing a lambda would need a stored delegate.

I plan to bind the list handler to visibility instead. It is added in OnShow and removed in OnHide. The other choice is to guard inside UpdateToggles, but then a dead subscription stays in place. Showing a panel that is already shown must not register the handler twice, so OnShow removes it before adding it again. That depends on RemoveEvent accepting a handler that was never registered, which I should confirm in GameEventManager. The end of OnLoaded still calls UpdateToggles directly, so the first display stays correct. A test should show the panel, hide it, then raise OperateActivity_List and check that nothing throws.